In a fight, touches do not reliably reach the on-screen controls. The zombies' hit boxes share a layer with the interface, and the fight camera sends touches to every layer. So a tap meant for the aiming field, a battery's plus or minus, an animal button, a drag point or a dropped card can land on a zombie instead, or on nothing useful. Only interface controls should receive touches during a fight. Zombies should never catch them, and every control should still respond as it does now.

Today the fight camera gets a plain `UICamera` with no event mask set, so it probably considers colliders on every layer. The interface parts built through `UIParts.Make` sit on layer 8, and the battery plus and minus buttons and the drop card are also set to 8 by hand. The zombies' hit boxes lie on layer 8 as well, so nothing separates a zombie from a button when a touch is resolved. The field, the double-touch field, the animal-change buttons and the drag points are made with this file's own `Make` and never get a layer assigned here. They are probably on the default layer, which means they are caught only because the camera listens to everything.

The fix I want is to give the interface its own layer and limit the camera's event receivers to it. Layer 5 is Unity's conventional UI layer. I will define it once as a constant next to `UIParts.Make` and use that constant everywhere instead of a bare number. The other option is to keep the interface on 8 and move the zombies elsewhere. But the zombie hit boxes are probably relied on by raycasts or physics elsewhere. Changing only the interface side keeps the edit within the UI builders.

Once the camera is masked, any touch target not on the UI layer stops responding. So every collider this file builds for touching has to be set explicitly: the field, the double field, each animal-change button, each drag point, plus, minus and the drop card. Children created through `UIParts.Make` pick up the new layer on their own. The shop card in `FightUI` needs the same switch. Some code is probably still keyed to layer 8. The old comment said `FingerGesture` ignores releases on that layer, so that check still needs a look, or releases on the interface will start counting as field releases.

A test should drive the fight through the command runner. The runner will report when a click or press lands on something other than the named object. Tapping the field with a zombie in front should land on the field. The plus and minus buttons, the animal buttons and the drag points should each receive their own touch. A dropped card should still be hit. No touch should ever resolve to a zombie.